YouTube playlist parsing stops early when an entry has no length. This happens for live streams and some unavailable items. Every entry after that one is dropped, even though the rest of the playlist is fine. A similar problem hits channel search results: a channel with no video count shown makes that result fail to parse. Entries and channels that lack these optional fields should still be parsed and returned, just without a duration or count.

In the playlist walk, each `playlistPanelVideoRenderer` is read with chained indexers. A comment says any missing field throws and ends the whole walk, and the catch then returns what was gathered so far. The duration line does `["lengthText"]["simpleText"]?.Value<string>()`. The null-conditional only guards the final step. If `lengthText` itself is absent, indexing into null throws before the `?.` applies, so one entry without a length cuts the list short. The channel renderer has the same shape. `channelRenderer["videoCountText"]["runs"][0]["text"] != null` is meant as an existence check, but it throws when `videoCountText` or `runs` is missing. That surfaces as an error for the whole channel result (probably caught by the surrounding handler, which still needs a look).

I'll switch these optional lookups to `SelectToken` with a path. It returns null when any segment is missing instead of throwing, and it keeps each lookup on a single line. The existing `String.IsNullOrEmpty` and `!= null` checks already handle a null result. Required fields like `videoId` and the thumbnails stay as indexers on purpose, and I'll reword the comment so the length is listed as the exception. I'll leave the rest of the catch behaviour alone. Tests should cover a playlist whose middle entry lacks `lengthText` and confirm that later entries are still returned. They should also cover a channel lacking `videoCountText` and one whose `runs` array is empty.